The square view collapses to zero size when its parent measures one dimension as Unspecified, as a scrolling container or RecyclerView often does. It should still come out square, sized from the dimension the parent does constrain, so items don't vanish.

OnMeasure reads widthSize and heightSize from the two specs, takes the smaller, and passes it as an Exactly spec for both dimensions to base.OnMeasure. The existing comment even admits that an Unspecified spec with size 0 makes the view collapse. The cause is that GetSize on an Unspecified spec carries no real constraint and is often 0, so taking the minimum lets a 0 win. Fixing this by ignoring the mode and taking the max would break the normal case, where both sides are bounded and the smaller one must win.

My approach is to treat an Unspecified side as equal to the other side before taking the minimum. If both are Unspecified, the width gets the height's size and then the height gets that same value, so both end up with the original height size, probably 0. I'll update the comment to match. A test should check that width Exactly 300 with height Unspecified 0 gives 300x300, and that 300 by 500 still gives 300x300.